UI windows reach their bound widgets through an accessor called ShowDpad(). The name reads as if it shows a D-pad, but it only returns the window's behaviour object. Every window, the team list among them, should use a clearly named accessor so the code is easier to read and maintain.

In this team window, the refresh code calls ShowDpad().m_List.Clear() and then ShowDpad().m_List.AddListItem() once for each member that TeamService.GetSingleton().FindMemberNum() reports. RegisterEvent hooks OnButtonClick_Open onto ShowDpad().m_ImageButton_Open. No call here uses ShowDpad for anything except reaching those behaviour fields, so the name misleads readers. The other windows (auction, guild office, change line, guild battle apply) use it the same way.

I'm switching every call site to GetBehaviour(), with the same fields and handlers. The rename is spread over many windows and the shared base class, so a partial change won't compile. I still need to check that the base UI class supplies GetBehaviour() with the same return type, and that no leftover ShowDpad callers remain. This is a rename, so the clear-then-add order and the handler registration should behave exactly as before. A quick check is to open the team window: it should list one item per member without duplicates after a refresh, and the open button should still fire its handler.